The payments report test inserts its own payments dated in January and February 2031 but never clears out payments from earlier runs. On a reused database, the report lists and totals come out wrong on reruns. The test should give the same result however often it runs.

Today, Pagos creates a new document with NuevoDocumento and inserts three payments into the given payments table, dated 2031-01-10, 2031-01-31 and 2031-02-01. It then checks what the report window shows for that period, including the totals. Nothing removes those rows afterwards, so a second run against the same database finds the first run's payments too. The per-range lists and the sums then no longer match the expected values. Since the dates are fixed in the future, the test probably assumes nobody else writes there.

The simplest fix is to claim that window for the test and delete every row in the payments table with fechaPago between '2031-01-01' and '2031-02-28' before inserting, using the existing Ejecutar helper. A delete keyed on the old document ids would need to know those ids, and teardown cleanup would not help after a crashed run. The range covers all three dates, and "between" includes both ends. Documents from earlier runs stay in tabla. I should probably check whether the report counts documents that have no payments.